The simulation results have several related faults. The densities reported at the casing shoe (ECD, ESD, LMW) come out wrong because the depth-based lookup misses the shoe position. Cuttings transport times look too short whenever transport efficiency is below 100%. Toggling the "use cuttings in PLC" option does not trigger a recalculation. Pipe and annular section updates are not balanced. A failure while rebuilding depth data can leave the collection stuck mid-update. All of this should produce correct, consistent results, and a failed step should not leave the model broken.

I start with the shoe densities. The block is guarded by `lShoeTVD != null` and fills `DensitiesAtShoe`. The ECD, ESD and LMW values come from `DataByDepth.GetIntermediate`, keyed on `v._MD`, but the value passed in is `lShoeTVD.Value`. That looks up a measured depth using a vertical depth. In a deviated well it reads the annulus at the wrong place. The right key for an MD-indexed lookup is `WellConstruction._ShoeMD`. The pore and fracture profiles are indexed by `_TVD`, so those keep using `lShoeTVD`. The guard only checks the TVD. The shoe TVD is probably derived from the shoe MD, so `_ShoeMD` should be non-null there too, but I still need to confirm that before calling `.Value` on it.

The pipe sections block calls `PipeSections.BeginUpdate()` before the try. Its finally calls only `AnnularSections.EndUpdate()`. That pairing is crossed. Annular sections get an end they may never have had a begin for, and pipe sections may stay in update mode. I'll begin both collections before the try and end both in the finally, in reverse order. Before I do that, I need to check the lines between for any other Begin/End calls, so nothing ends up doubled.

`RecalculateProperties` lists the property names that trigger a rerun. It has the RPM, eccentricity and tool-joint PLC flags but not the cuttings one. Adding "UseInPLCCuttings" should make that flag behave like the other options. I should check that the property is actually named that, since the match is by string.

The cuttings transport time subtracts distance divided by mud velocity, then multiplies by `_TransportEfficiency / 100`. Transport efficiency lowers the real travel speed of cuttings, so the time over a segment should be distance divided by velocity times efficiency. That means dividing by the efficiency fraction, not multiplying. At 100% both forms agree. Below 100% the current code gives time that is too short, which matches the complaint. Dividing introduces a risk when efficiency is zero. Mud velocity is already a divisor and has the same risk, so I'll leave that as it is for now and note it.

In `UpdateDataByDepth_New`, `DataByDepth.BeginUpdate()` is followed by the optional `Clear()` and the `StepByDepthController` error handling. Both run before the try. The matching end is probably in that try's finally. If either call throws, the collection stays in update mode for good. Moving both calls inside the try keeps the begin and end paired. The begin stays outside, which is the usual pattern.

For tests, I'd build a deviated well where shoe MD and TVD differ clearly. Then I'd check that the shoe ECD equals the annulus ECD interpolated at the shoe MD. For transport, a segment at 50% efficiency should take twice the time it takes at 100%. Changing the cuttings PLC flag should mark the simulation for recalculation. A forced exception in the controller or in the section loop should leave both section collections and DataByDepth out of update mode afterwards.